The scene builders leave the AudioClip fields of the components they create empty. Menu states, UI panels, impacts and character sub-states therefore have nothing to play. The city and bot selection should play their sounds the way an inspector-wired scene would, and tests should be able to check which clips start.

In this file the builders create IntroUIPanel (both IntroPanelSmall and IntroPanelLarge) and Impact with a bare AddComponent and set only a few fields. Any AudioClip field on these components stays null, so the game code that plays them probably does nothing, or skips them. The same happens in the other builders: MenuState, the button panels, character sub-states, CivilianContext, LifeUIPanel and the mission panels. My fix is a generic helper that walks the component's type hierarchy with reflection. It fills every null AudioClip field with a one-second silent clip named after the class and field, for example "SettingsButtonPanel.m_ShowSFX". Wiring each field by hand would be brittle and easy to get wrong.

The helper fills only null fields, so a clip a builder sets explicitly is kept. Fields whose type is an AudioClip array are not covered by the helper. For those, such as CivilianContext's m_FemaleSaved and m_MaleSaved, the builder sets them directly. Every call site is wrapped in the helper and still returns the component, so the builders keep working as before. The test drives the flow through city and bot selection and asserts that the named clips start playing. To do that it reuses MainMenuTests.Tap and FirstUnlockedBot, which must become internal.